The league screen tests check rankings, avatars, promotion and the streak tiers, but none of the item icons the screen shows. The daily reward for the hero's place, the reward for a promotion to the next league, the unranked league's promotion rewards and their names, and an unranked enemy's gear could all go blank or show the wrong items, and no test would fail. I want the existing league tests to also check each of these icons: the item and amount it shows, and for the unranked rewards the name beside it. Item icons on this screen are easy to break without anyone noticing.

The ranked test already opens the league, checks the hero's position (2), the row avatars, the promotion from league 4 to 3, the streak tiers and the ranking reward slots with their "#1" and "#2-10" labels. It never looks at the QLItemIcon components the screen builds. The unranked test checks the request and an enemy's avatar and stats, and nothing about rewards or gear. So the icon wiring on this screen has no coverage, and that is the gap I want to close.

For the daily reward, the league keeps a private array `_rewardParents` of RectTransforms. I read it through GuildWorld.Field, keep only the parents that are activeSelf (unused places should be hidden), and take the QLItemIcon under each. Comparing "name amount" strings, "Iron ingot 4" and "Gold 2000", checks the item and its count in one assertion. The promotion reward to league 2 sits in a QLLeaguePromotionRewardBehaviour, and I expect "Gold 8000" and "Gems 80" there. I look that behaviour up with GetComponentInChildren rather than through a field, because it is a separate component of its own.

On the unranked side, the league has `_unrankedRewardsTabBehaviour` of type QLUnrankedRewardTabBeaviour (the spelling is the type's own). Its icons should read "Iron ingot 2" and "Gold 300". Its `_itemNameLabels` list should read "IRON INGOT" and "GOLD", which checks that the names are upper-cased. I filter those labels by activeInHierarchy rather than activeSelf, because a label can be switched on while its parent slot is hidden, and I only want the names a player actually sees. For the enemy slot, `_itemIconParents` holds the gear parents, and I filter again by activeSelf. I compare TemplateIDs 2001 and 2003 instead of names, because gear is identified by template, and an ID is steadier than a display name.

The expected values have to come from the fake server's data for these tests. The ranked data probably needs the per-place daily rewards and the next league's promotion reward. The unranked ranking data probably needs its promotion rewards and the enemy's equipped items. I still need to check whether those fixtures already carry all of this or need to be filled in. The same "name amount" pattern fits the other icon checks going in alongside this one, such as the academy's tribute cost slots and the barter shop's currencies, so the tests should read alike.

The assertions have to pin down order as well as content. Assert.Equal on sequences does that, so a reward list that comes out reversed or loses its second entry fails. Filtering by active state matters: without it, spare pooled slots would either add empty entries or throw when GetComponentInChildren<QLItemIcon> returns null. The unranked checks must also run after the ranking has arrived, which the test already makes sure of before it checks that the enemies were not requested again.